The stats user control has a lot of awkward, redundant code that makes it harder to read and creates compiler warnings. The dispose method copies the components container into a temporary variable and null-checks it again, even though it has already been checked. Several query methods declare an outer exception variable only to copy the caught exception into it. One method declares a row counter it never uses. I want this cleaned up so the code is simpler and the build is quieter. Logging, return values and disposal must stay exactly as they are now.

In the dispose method, `components` is already checked against null. It is then copied into an `IDisposable` temp, checked again, and disposed. The second check can never fail, so calling `components.Dispose()` inside the existing check does the same thing. The `components` field is probably only touched on the UI thread, so I see no reason for the local copy.

ShowEvents, ShowPupch, ShowKsu and MakeStatus all follow one pattern. They declare `Exception e = null` up front, catch `e_`, assign it to `e`, and log `e.ToString()`. SetInfo does a variant of this, declaring `Exception e = e_` inside the catch block. In each of these the outer `e` is only read inside the catch, where it always equals the caught exception. So I'll name the catch variable `e` and drop both the outer declaration and the assignment. Before I do, I need to check each method body for any use of `e` after the catch, such as in a finally block or after the try. If one existed, the outer variable would still matter, and renaming the catch variable to `e` would clash with it. I'll check each method before removing the declaration. The Trace.WriteLine text and the `return -1` stay as they are.

The method that sets `G_SourseTableName = "params"` declares `Int32 amt_row = 0` and, as far as I can tell, never reads it. I'll search that method body for `amt_row` to confirm there is no use further down before I remove it. This is an unused-local warning and nothing more.

These edits are local and shouldn't change behaviour. The main edge case is name shadowing: C# won't allow a catch variable named `e` if another `e` is still in scope, so the outer declarations have to go together with the rename. A clean compile will confirm it. For tests, I'd pin down two things. First, a failing query in ShowEvents, ShowPupch or ShowKsu should still return -1 and write the same trace prefix. Second, disposing the control, with `components` both null and non-null, should not throw.